The file-list HTML builders break in several ways. A stored file URL is pasted raw into the url attribute, and for http links into the onclick argument. A URL containing a quote, ampersand or angle bracket therefore corrupts the markup or the script call. In two list variants, the closing div is only written when the current user may delete the file, so other users get unbalanced markup that swallows later rows. Downloading in IE a file whose name has no extension throws. Lists should render well-formed for any URL and user, and downloads should work for extensionless names.

Every list builder in this class writes the same anchor. It has an id holding the encrypted row ID, a url attribute filled straight from dt.Rows[i]["url"].ToString(), and an onclick that calls _File.Download or _File.iWebDownload. The first builder has one more branch. When the URL contains "http", it writes an onclick of _File.GetGetImgeUrl('...') with the raw URL inside single quotes. That puts the URL in two contexts. In the url attribute, a double quote or ampersand ends or garbles the attribute. In the onclick case, the value sits in a JavaScript string inside an HTML attribute, so a single quote ends the string and a double quote ends the attribute. Data saved in the URL column decides what the browser parses, and that is wrong whatever the value is.

The fix has to match each context. For the url attributes I'll use HttpUtility.HtmlAttributeEncode, since these are plain double-quoted HTML attribute values. For the GetGetImgeUrl argument I'll use the existing EncodeJsAttribute helper. The class already uses it for FileName inside the iWebDownload and Download onclick calls, so it is the established choice for a JS string inside an attribute. HTML-encoding alone would not be enough there, because the browser decodes the entities back to quotes before the script runs. Stripping characters out of URLs would silently change stored paths, which is why I rule it out. The same raw url attribute also appears in a builder in another page. I'm encoding both its href and url there to match, so the two places behave the same. I'll search for any other spot that writes dt.Rows[i]["url"] unencoded, since that pattern is easy to miss.

The second problem is structural. In the builder keyed on CreateUserID matching UserID, the closing "</a>" and "</div>" are only appended together with the delete link, inside the if. When the user is not the creator, the anchor and div stay open, so the next row nests inside them and the list layout falls apart. The DeleteFlag builder already closes the anchor unconditionally, but its "</div>" still sits inside the if. In both I'll always write "</a>", write the delete link only when permitted, and always write "</div>". That leaves the permission rule alone and only fixes how the markup is closed.

The third problem is in the download-name logic for IE. It takes downloadName.Substring(downloadName.LastIndexOf('.')), which throws when there is no dot, because LastIndexOf returns -1. I'll check the index first and use an empty suffix when there is no dot. Then preffix becomes the whole name. Its dots get replaced with %2e, which is a no-op when there are none, and downloadFileName is just the name. A name that ends in a dot gives suffix ".", which is harmless.

As for edge cases, HtmlAttributeEncode leaves ordinary path characters alone, so existing URLs without special characters should render unchanged. The JS code reading the url attribute gets the decoded value back from the DOM, so client behaviour should not change. I still need to check that EncodeJsAttribute handles backslashes and both kinds of quotes, since the http branch now relies on it for arbitrary URLs.

Tests should pin down the following. A row whose URL contains a double quote, a single quote, an ampersand and angle brackets must render one intact anchor in every builder. In the http branch, the onclick argument must arrive at GetGetImgeUrl as the exact original string. Rows owned by another user, and rows with DeleteFlag false, must each produce balanced a and div tags with no delete link. A download in IE of a file named with no extension must complete, and a name with several dots must still keep only its last extension unescaped.